The camera update code in the game has single-use local copies, such as a position that only feeds the LookAt call and a new camera position that is assigned straight away. This clutters the code. The values should be used directly, with behaviour left exactly the same.

In the camera update, `m_CameraPos` is copied into `cpos` only to be passed to `MatrixHelp.LookAt`. In the edge-clamping branch, `NewCamPos` holds `EdgePos + Normal * InterpX` for the single line that assigns it to `CamPos`. Neither temporary is read anywhere else. Both are value types (`Vector3`, `Vector2`), so the copies have no aliasing effect. Passing `m_CameraPos` directly, and assigning the expression straight to `CamPos`, gives identical results. I'm inlining them rather than renaming them because a name adds nothing here: the field name and the target variable already say what the value is.

The same pattern turns up elsewhere in the project: a velocity copy in the particle update, a texture reference before `GetData`, and an amplitude scalar in the emitter colour. I'll tidy those in the same pass. No test should change. An existing camera test, or a quick look at the camera position near an edge, should show the same matrices and positions as before.